The UI test for the CAN pump power-input mode does not exercise the real end of a test run. After clicking Start, it clears GLB_CMD_AllPumpsMaxPower by hand and pretends the controller did it. That leaves the timed ending that the simulated controller is supposed to perform unchecked. The test should let the simulation finish the run on its own timer and then check the "Last result: " label and the low-voltage row marking. It should do this without taking a full real minute per test.

Right now the test clicks ubStartPowerInputMode and checks that GLB_CMD_AllPumpsMaxPower goes to true. It waits until the grid has three rows and the cancel button is enabled. Then it writes false to that data point itself, through Api.WriteDataPointValue. Whatever ends a power-input run in the simulated plant is never exercised, so a broken timeout there would go unnoticed. The comment says "the controller ends the test when its time is up", but the test is what ends it.

I want the simulation to do the ending. Waiting a real minute in a UI test is too slow, so I'll use the simulated plant's notion of a minute, Pridenia.Gdv.Simulation.Device.Plant.MinuteMs. For the duration of this block I set it to 5000 so a minute lasts five seconds. The simulator probably needs to read that value when it schedules the run's end, so the device side may need changes in other files. I'll check that the timer picks up MinuteMs at start time and not from a cached copy. I'm not adding a separate test-only hook, because shrinking the existing time unit keeps the production path intact.

Because MinuteMs is static, a failing WaitFor must not leak the shortened minute into later tests. So I save the old value and restore it in a finally block. The second Start click afterwards runs with the normal minute. The test should pin these things down: the result label appears with the "Last result: " prefix, Start is enabled again, and row 2's background differs from row 0's, all without the test touching the command point itself. The WaitFor timeout probably needs to allow more than five seconds.